When a quest direction's completion callback starts another quest direction that has its own callback, the second one is wiped out immediately and its callback never fires. Chained quest directions should each play and run their own completion callback.

In BattleCommon, the completion path checks QuestDirectionIsPlay() and, if true, calls m_callback() and only then sets m_state to null. If that callback calls QuestDirection again, the new direction writes its own state and callback. The null assignment right after the callback then clears the new state. The nested direction looks finished before it ever plays, so its callback is never reached. The fix is to clear m_state first and run m_callback() after it, so anything the callback sets up stays pending. One thing to check is that m_callback is probably overwritten by the nested call. I should capture the current callback into a local before clearing, or confirm that calling m_callback after the nested setup still runs the outer delegate as intended. The comment there should be rewritten to describe the new order.

The test opens a battle and plays it. It grabs BattleCommon and its m_QuestLogoDirection motion. It starts QuestDirection(4) with a callback that starts another QuestDirection(4) whose callback sets a flag. Then it clips the logo and steps a frame, twice, and asserts the flag is true. That pins down that the inner direction survives and completes on its own.